The Fink truss calculators split the span between the scarfs into top-chord and bottom-chord panels using bare literals (4 and 3). The panel counts should be named values so the geometry is self-documenting and stays consistent across calculators that share this layout.

In FinkStandardCalculator, topPanel is (span - 2.0 * scarfTotal) / 4.0 and bottomPanel is the same clear length divided by 3.0. The CommonTruss calculator does the same split into topChordPanel and bottomChordPanel. Both feed l12 and l17 by adding scarfTotal back. The meaning of 4 and 3 lives only in comments, so a reader or a future edit can let one calculator drift from the other. I'll reference TopChordPanelCount and BottomChordPanelCount in both places rather than rely on the comments. Where those constants are declared, and that they hold 4.0 and 3.0 as doubles, still needs checking, so the division stays floating-point.

The numbers must not change. A test should pin the documented examples: span 240 with a 6.5 scarf gives topPanel 56.75 and bottomPanel about 75.67, and span 240 with scarf 10 gives 55 and about 73.33. It should also confirm that l12 and l17 are unchanged.